Several scripts in the shop page and the related UI code use cryptic local names. ShopPage has `m` for a raycast hit, `c` for a scroll step and `str` for a loaded text asset. Other scripts have names like `t`, `StrButton`, `Btn`, `scont`, `txt` and `txt2`. Several scripts also cast the result of `Instantiate` with `as` when the result already has the right type. The code should be easier to read, with names that say what each value is and without redundant casts. Nothing the game does should change.

In ShopPage, two places cast a ray from `roleCamera` into a `RaycastHit` named `m`. One ray starts at the mouse position and the other at the screen centre. Each then takes the collider's gameObject and compares it against `roleList`. When no role was clicked, a value `c` is computed as `(int)(-moveSpeed) / 8`, clamped to the range -8 to 8, and added to `currentIndex` before that is clamped to the list bounds. `LoadAllRoles` loads "Shop/RoleInfo" into `str`, which reads like a string but is a `TextAsset`. It then instantiates `sampleRole` with a trailing `as GameObject`. The names hide intent and the cast adds noise, so I am renaming them to `hit`, `step` and `roleFile` and dropping the cast.

The generic `Instantiate` overload returns the same type as its argument, so `Instantiate(sampleRole)` is already a GameObject and the cast does nothing. That is probably also true in TempLevels, where a `Button` is passed in. It needs a check against the Unity version this project targets, because older versions returned `Object` and there the cast would be required. I am keeping the rename local and semantic only. The integer division and the clamp bounds stay exactly as they are, and so does the null check on the loaded asset through `if (roleFile)`.

The same cleanup goes into the other scripts. RoleTextEditor gets `file` in place of `t` and loses its cast. In TempLevels, `StrButton` becomes `templateButton` and `Btn` becomes `button`. ShareSDKManager renames `scont` to `shareContent`. SettingsPanel renames `txt`/`txt2` to `label`/`qualityText`. Every use of each name has to change with it, and that includes the `onClick.AddListener` call in TempLevels and the `SetActive(false)` call on the template. The antialiasing cycle in SettingsPanel must keep its branches and string formats unchanged. No new test is needed beyond a clean compile and a quick play-through. Dragging and centre-clicking roles in the shop, the level buttons and the antialiasing toggle label should all behave as before.